The news screen does not show the feed. Its table source gives the table no rows or cells, so the list stays empty even after the feed has loaded. When the screen is opened again while the app is still running, the feed is already held and is not fetched again, but the screen never finishes loading. The images cache is also never created, so any image lookup would fail. The screen should list each news item with its message, date and, where it has one, a picture, on every visit.

In `NewsVC`, `twitterFeed`, `images` and `profileImage` are static caches, and `DataSource` only keeps its controller and handles row selection. It does not override `RowsInSection` or `GetCell`, so nothing is ever drawn. `images` is declared but never set, so any `TryGetValue` on it would throw. The load path calls `Finish` on the main thread only after a fetch. When the feed is already cached, the other branch does nothing, so whatever `Finish` does is probably skipped on later visits, such as stopping the indicator and reloading the table.

I'll initialise `images` where it is declared and call `Finish()` directly in the cached branch. The rest of the fix goes into `DataSource`. `RowsInSection` returns `twitterFeed?.Count ?? 0` so a missing feed gives an empty table. `GetCell` builds a subtitle cell with the message in `_messageFontSize` and the date as detail text. For media, it uses the cached `UIImage` or else starts `BeginDownloadingImage` for that index path. This mirrors the tweet section of the two-section layout of the parallel `TwitterVC` source, without its profile section.

I'll also add `GetImageFromTwitterSync`, which blocks on `HttpRequester.GetByteArrayFromUri` and returns null when the wrapped `AggregateException` surfaces. Because it blocks, it must only be called off the main thread. I still need to check how `BeginDownloadingImage` uses it and whether it stores results in `images` and refreshes the row.

Tests should cover these cases: a second visit shows rows without a refetch; a null feed gives zero rows; an uncached media item starts a download once; a cached image is reused; and a failed download gives null rather than an exception.